After a player collects the daily bonus and restarts the game on the same day, the dialog correctly stays hidden. Nothing confirms the gift's money and that day's gold survive the restart. They should stay at 1500 money and 503 gold, not revert or be granted again.

The daily bonus test has the player take the gift. It waits until the server's `times` map records `bonus_1` within the last 60 seconds. Then it starts the same user again and only asserts that `DailyBonusDialog` does not show. That proves the bonus is not offered twice. It does not prove the money and gold from the first session were persisted and reloaded. A restart that drops the credited amounts, or one that credits them twice, would still pass.

I want the same-day restart to also assert `Config.app_user.money` equals 1500 and `Config.app_user.gold` equals 503 once loaded. Checking the client's user after the reload is the point: it shows what the server handed back, not what the first session held in memory. This follows the other restart-persistence checks being added around clans, extractors and units. If these asserts fail, the fix belongs in the server's save or load path, which I still need to look at.